Rules and auto-archive folder settings do not reliably survive a round trip through the Options dialog. After a rule (for example, one matching sender "Bob" with a given archiving template) is created and an auto-archive folder is set up with that rule and a scheduled trigger, the stored settings can come back missing or stale. This happens because a background sender scan that runs during loading also saves the options. What is wanted is that every rule and auto-archive folder is saved intact, with its pattern, template, trigger, hours and linked rules, and that a test guards this.

While Options.Load is still reading the registry, it creates scanSenderAddressesThread and starts it immediately. The thread runs checkSenderAddresses, and the nearby comment says that scan saves using whatever values the option fields hold at the moment it finishes. Load goes on reading other keys after the thread starts: the actions default source, the unwanted-strings file, and presumably the rules and auto-archive folders further down. So the scan's Save can run against half-loaded fields and write partial state back over the keys Load has not yet read. Whether settings survive then depends on timing.

The fix is to create the thread where it is created now but delay Start until the end of the reading block, just before LocalizedValues.Load. By that point every key the scan's Save rewrites has been read into the fields, so the save writes back complete data. I could try to make the scan avoid saving, or lock around Save. But the scan saving is intended behaviour, and the ordering bug is the real cause, so moving Start is the smallest correct change. I still need to check that nothing between the old and new start points depends on the scan having already begun. It probably does not, since the scan reads the loaded fields and saves them.

The test helper that opens the Options dialog needs two adjustments. First, after the dialog closes, the scan thread may still be running and may save again, so a test that reads the registry straight away would race it. The helper should join scanSenderAddressesThread, reached by reflection because the field is private and static, before any assertions run. Second, the helper's finally block should set errSilentMode back to true. Opening the dialog probably disturbs that flag, and later tests should not raise error dialogs.

The new test should exercise the full path. It creates a templates container file in the test directory, adds a "Mail" template, and adds a rule "From Bob" that filters on sender pattern "Bob". It then adds Inbox as an auto-archive folder through a stubbed folder picker, checks the rule for that folder, selects the schedule trigger with 17 hours, and presses OK. It should assert the rule's Sender Pattern and Archiving Template values, the folder's ArchivingTrigger of "2" and ArchivingTriggerHours of "17", and that the folder's Rules subkey holds exactly "From Bob". One edge case: Mono's registry lower-cases key names, so the subkey comparison has to be case-insensitive.

Cleanup belongs in a finally block. It resets the picker stub, reopens Options, clears the auto-archive folder, rule and container lists, and saves. The test then asserts that the Rules key has no subkeys, so the run leaves no state behind for other tests.